When a drillthrough action's target report exists but cannot be loaded, the "go to report" field in the RDL report designer comes up empty and the link is lost on save, as though no report had been set. Instead, the designer should keep the reference and show its id, so an unreadable target does not silently delete the drillthrough.

Today GetNameOfDocument returns "" in three cases: an empty id, a document that is not found, and any exception thrown while loading it, because the catch block swallows the exception and execution falls through to return "". The caller puts that result into tbNavigationGoToReport and keeps the id only when the text is not empty. So a load failure looks the same as a missing report, and saving turns the action into None. A load failure that is probably temporary or permission-related should not wipe out user data.

The smallest fix is to return IdStr from the catch block. The text box then shows the raw id, and because the text is non-empty, the caller's existing branch keeps the id. The not-found and empty-id cases still return "". I also need to update the summary and the comment at the call site. A test should check that a load exception yields the id, that a not-found document yields "", and that the action survives a save when the load fails.